The simple-mode steps of the GateS configurator have almost no test coverage, and a regression there would go unnoticed. I want tests that pin down the following behaviour. The simple network step writes the radio channel taken from the app settings. The simple radio step derives the logger count from the session the gate reports, writes that session back, and refuses a session that no longer fits in a byte. DNS falls back to 0.0.0.0 when none is configured. Choosing a provider without APNs clears the APN fields. The advanced radio step shows its defaults again when the device stops answering on return.

The existing GateSConfiguratorTests drive the advanced wizard through the `Advanced()` helper, which returns the main view model and a fake gate. The `Sent(fake, command)` helper returns the frames sent for a command, and `Until` polls a condition. None of the tests touch the simple-mode view models: `SimpleDiverNetworkSettingsViewModel`, `SimpleRadioSettingsViewModel` and `SimpleAPNSettingsViewModel`. Those take their values from `ConfigurationManager.AppSettings` rather than from user input, so a test has to set the app settings first.

Writing to AppSettings is global state. The test class that owns the writable settings is probably tied to `TempDatabase` in Part008, and those tests sit in the "Database" collection. I put this class in the same collection so the two never run in parallel and overwrite each other's settings. Before writing, I force `TempDatabase`'s static constructor to run with `RunClassConstructor`. That constructor probably makes the settings collection writable or points it at the test configuration, and without it the writes might throw or be ignored. A small helper sets the channel, slot, session and wakeup durations, collection mode, empty APN credentials, and a caller-chosen DNS value. Each simple test then starts from a known state.

For the network step I set channel 20, commit, and check that the single 0x04 frame carries 20 at offset 6. The radio step is where the arithmetic lives. The fake gate reports a 120 s session and the configured per-logger session is 30 s, so after the read finishes the step should show 4 loggers. Committing should write 120 back at offset 42 of the 0x04 frame. I wait on `NumberOfDXTs == 4 && !IsBusy` rather than on the count alone, because committing while the read is still running would race.

The same test covers DNS. With an empty DNS string configured, the 0x07 frame should carry eight zero bytes from offset 96, and the overview should show "0.0.0.0" for Dns2, so the invalid setting is replaced and not sent as garbage. Then I set 9 loggers, which is 270 s and more than a byte can hold. The commit must fail, and no second 0x04 frame may appear. This guards against silent truncation to 14.

The APN test needs no settings. It assigns a provider whose `gsm` has no APN entries and expects `SelectedApn` to be null and `Address` to be empty. A provider with nothing to choose from must not leave a stale address behind from the earlier selection.

The last test covers the advanced `RadioSettingsViewModel`. I enter the step, wait for the 120 s read, edit CommSession to 40, and leave the step. Then I make the fake silent and return to the step. Since the read now fails, the step should fall back to its default of 30, not keep the stale 40. It must also raise PropertyChanged for "CommSession", or the bound view would keep showing the old value. I subscribe only after the silent flag is set, so only the change made on return is recorded.